The scene tree dump from GameHost lists UI objects with their text or Image sprite name, but world-space objects drawn with a SpriteRenderer show up as bare names. That makes room and furniture objects hard to tell apart when inspecting a scene. Those objects should show their sprite name too.

ShowTree writes each transform's name, indented by depth. If the object has text, it appends the quoted text with newlines escaped. Otherwise, if it has an enabled UnityEngine.UI.Image whose sprite is non-null and has a non-empty name, it appends that name in brackets. Objects that render through a SpriteRenderer never get anything, so world-space content, probably including the furniture parts that SceneContent now builds, appears only by name.

I'll add one more else-if branch after the Image check. It fires on an enabled SpriteRenderer with a non-null, non-empty-named sprite and uses the same bracket format, so the output stays uniform. Putting it last keeps text and then Image first, so an object carrying both an Image and a SpriteRenderer still prints exactly as before whenever the Image check passes. A test should check that a SpriteRenderer object shows its sprite name, and that disabled renderers, null sprites and empty sprite names print nothing extra.